When a mob fires an ammo and launcher pair that has no valid projectile, spawnProjectile returns null but leaves the already-created projectile and its game object in the world. These orphaned objects pile up. An invalid combination should leave nothing spawned.

Right now spawnProjectile builds a new Projectile from the parent, the ammo's ItemType, the position and the direction before it checks the ammo and launcher. If no branch matches, it logs "ERROR PROJECTILE NULL" and returns null. The existing comment says this outright: a rejected combination leaves a spawned object behind. The caller gets null, so nothing holds a reference to that entity and it can never be cleaned up.

The smallest fix is to call projectile.destroy() just before the null return and update the comment to match. Moving construction after the checks would be cleaner, but the branches probably set fields on the projectile they already hold, so reordering risks more. I still need to confirm that destroy() is safe on a freshly built entity that was never ticked. Callers keep handling null exactly as before. A test should fire a mismatched pair, check the return is null, and check that no extra projectile entity or game object is left in the scene.